Reading `PieSlices` on a `StatDictionary` more than once gives wrong pie data. The "Other" slice keeps growing with each read, and a large "Other" can push out a real slice. Each read should give the same slices: the top eight stats plus one "Other" holding the rest.

The `PieSlices` getter adds an "_Other_" entry if it is missing. The first pass then adds the positive values past `MaxSliceCount` straight onto that entry's `Value`. Nothing ever resets it, so a second read adds the same overflow again, as the doc comment admits. The second pass takes the largest positive stats, and every positive stat increments `count`, including "_Other_". Once "Other" is big enough to rank among the largest, it uses up one of the eight places, and a real slice is probably lost.

My fix keeps the existing mutation of the dictionary rather than reworking the getter to build slices without touching it. I reset "_Other_" to zero on each read, sum the overflow into a local, and assign it once the first pass ends. In the second pass, "_Other_" no longer counts toward the limit. The doc comment changes to say the entry is refilled on each read.

The test adds ten locations of value 1 and reads once before reading again. That second read should give nine slices, with "Other" at exactly 2.